Several members of the partial TimingEngine class have names that say nothing about what they do. The owner-set pit-lane length field is called nullableTod. The countdown's remaining-time method is Remaining2. The check for a car at the main pit point is IsInPitLane2, and the pace-history reset is Reset2. This makes the pit and to-go logic hard to read and easy to misuse. Please rename them to describe their purpose, with no change in behaviour.

The pit-lane code reads its length override from a field named nullableTod. Its own doc comment calls it the owner-set pit-lane length (m). The name hints at a time of day, which sits badly next to currentTod. IsInPitLane2 returns true once car.PitOpen?.Main is set, so it really asks whether the car has reached the main pit point. Remaining2(now) gives the time left on a countdown at a given instant. Reset2 clears LapHistoryByPos and PaceHeld. I'm going with pitLengthOverride, since it matches pitSpeedOverride, and with HasReachedPitMain, RemainingAt and ResetPaceHistory. I'm not restructuring anything, because the aim is readability with identical behaviour.

The class is partial, so every reference across its files has to move together. That covers ComputePitLaneTime, the setter that clears pitCache, the pending-in LapEstimate branch, the timed ToGoView path, GetToGoEstimate, the mode-change block, and the reset routine. These are private or nested members, so outside callers probably aren't affected. A search for the old names should still confirm that nothing is left behind. Existing tests should pass unchanged. The useful points to pin down are that RemainingAt keeps its clamp once over, and that a pending-in car that hasn't reached the main point still reports zero to the line.